Any logged-in member can open the invoice page for an order that belongs to another member's shop and record an invoice against it. Only the member who owns the sale should be able to file an invoice for that order. Other members need to be turned away.

The invoice page in Membercenter/Dynamic loads the order by its ID and goes straight on to compute orderPrice, remiPrice and paymPrice. It never checks who is asking, so a member who is not the seller reaches the same form and can probably save an invoice. The fix belongs in the page: when the order is found, I check that orderMod[0].SaleUserType is 1 and that SaleUserID matches Session["MemberID"]. If either check fails, I redirect to orderList.aspx and end the response. That is the same thing a user sees when they leave the page normally. I put the guard before any amounts are read, so nothing about the order leaks before the redirect.

In the test I call Record as the stranger member on the shop's order, with invoice number NO2, and assert that "发票成功" does not appear. The owner's NO1 invoice is then recorded right after. The existing Assert.Single on InvoiceItem rows shows that the stranger's attempt left nothing behind.